The account login page for the web app does not behave as a web-app login. When a user signs in with a password or a one-time code, the session is not tied to the web app, so the web app does not pick it up when it reads the session under its own URL. The login page also renders as a plain page instead of a submittable form, and the password field is not marked as a password input. After activation, users are sent to the admin site instead of the web app. All of this should point at the web app.

Today the login handler sends the user straight into the action switch from Code.GetActionType without setting any platform on the User. GetSession reads the session under DefaultWebAppUrl, so a log-in made here has to count as a web-app session. Setting User.PlatformType to PlatformType.WebApp once, before the switch, covers both the password path and the one-time-code path. I am not setting it in each branch because that is easy to miss when a new action is added. I still need to check that nothing further down resets the platform type. I also need to check whether other login entry points set it some other way.

The page object is built as ComponentType.PAGE, yet it carries an Action that posts to /user/login/ under DefaultWebAppUrl. It should be ComponentType.FORM so the renderer emits something that actually submits. The password item sets its HTML type through ItemAttribute.HTMLTYPE. I am moving it to ItemAttribute.Type, probably because the renderer reads the input type from that attribute. I should confirm that Type exists and is what the TEXT component reads, because otherwise the password would show in clear text.

In the activation branch, the fallback redirect appends DefaultAdminUrl. It should append DefaultWebAppUrl, because this module belongs to the web app. The other branch of that if is left as it is.

Tests should pin down four things. After both password and one-time-code login, the user's platform is WebApp and GetSession finds the session. The rendered login is a form whose action is the /user/login/ URL. The password input is rendered with the password type. The activation fallback redirects to the web-app URL.